Two settings bugs need fixing. Unticking options such as "MAG doppelt" or "AutoMAG" in the settings tab does not clear them in the settings block sent to the device, so the device keeps running a function the user has switched off. Separately, connecting to a 756 right after a 757 fails with a connection error when OUT1-4 or OUT5-6 had a function only the 757 list offers. Both should work, and each should be covered by a test.

Byte 62 and byte 80 of EE_Einstellungen pack flag bits from BasisEinstellungen: Freigabe through Kalib in 62, and Zurueckregeln, AutoMAG, AutoDEMAG in 80. Both are written with |=, so a bit set once stays set. The block only gets cleared when the device data path rebuilds it. I plain-assign both bytes instead, because every bit used in them is rewritten from BasisEinstellungen anyway. Masking only the flags that can turn off would leave another path for the same leak. The test releases IO settings with SW_Freigabe1 set to 0x10 and keeps the device data hidden, so nothing wipes the block. It then sets and clears chB_MAG_doppelt and chB_AutoMag, calls update_Einstellungen each time, and checks that 0x20 in byte 62 and 0x02 in byte 80 are zero.

For the model switch: the 756 branch saves SelectedIndex, clears the items, refills cB_Fkt_Out1_4 with 4 entries and cB_Fkt_Out5_6 with 3, then restores the index. An index of 5 or 4 from the longer 757 lists makes the setter throw, and that probably surfaces as "Verbindungsfehler". I restore the index only if it is below Items.Count, otherwise -1, and I correct the comment there to match. The test connects a 2.0.0 device and picks indices 5 and 4. It then reconnects a default device and expects the title "VALVITRA Monitor 756" and no message starting with "Verbindungsfehler".